The print template editor window is hard to read because the working copy of the template is held in a one-letter field, `_t`. It sits right next to `_template`, the template that was passed in, and nothing in the name shows which of the two is the throwaway copy that gets edited and which is the untouched original. This is part of a wider readability cleanup of the operator and editor windows. The editor should make that difference obvious at every use, so later changes do not write to or read from the wrong object. Behaviour must not change.

Right now the editor keeps two template references. `_template` is the nullable one passed in by the caller. `_t` is the object the window actually works on. When an existing template is opened, `_t` is a deep copy made by serializing `_template` to JSON and deserializing it with `Json.Options`. When there is no template, `_t` is a new `TemplateConfig` named "Nouveau tirage" with one `PhotoSlot` sized to the template's dimensions. In both cases `_t.Dossier` is then pointed at the temporary `_work` folder. From then on every control is filled from `_t`, the apply step writes back into `_t`, the preview composes `_t`, and the save step writes `_t` to modele.json.

The problem is only the name. `_t` says nothing, and with `_template` declared on the line above, a reader has to trace the constructor to learn that one is the original and the other is a scratch copy whose `Dossier` no longer points at the real folder. That difference matters in `OnSave`. There the target folder comes from `_template?.Dossier`, and it has to come from there, because the copy's `Dossier` is always `_work`. A one-letter name makes it easy for a later edit to read the wrong object.

I will rename the field to `_copy`. I considered `_working` or `_edited`, but `_copy` states the key fact directly: this is a duplicate, and the original stays as it is until save. Leaving `_t` alone and adding a comment would not help at the use sites, which is where the confusion happens. Merging the two fields into one is not an option either, because cancelling the editor depends on the original never being touched.

The rename has to reach every reference in the file: the constructor branches, `_copy.Dossier = _work`, the block that fills the form controls, the apply method that reads the text boxes and type radio buttons, the preview's sample count and `Compositor.Compose` call, the background and frame (`Fond` and `Cadre`) pick and remove handlers, `OnAddImage`, the slug and `Json.Save` in `OnSave`, the log line, and the delete confirmation message. The data grids are bound to `_copy.Photos`, `_copy.Textes` and `_copy.Images`. Those are the same collection instances as before, so grid editing behaves the same. References to `_template` stay exactly as they are. I should still check that the XAML or any code-behind partial does not refer to `_t`, though a private field probably is not bound from markup. The same cleanup is happening in the operator window files: named tuple elements instead of `Item1` and `Item2`, constants such as `CameraSettings.NikonIsoAuto` and `PrintService.CopiedSettingsPaper` instead of literals, and `System.` prefixes dropped. This file's part is just the field name.

There is no edge case in the logic itself, since nothing is reordered or reworded. The one thing to watch is that no `_t` reference that should become `_copy` is accidentally changed to `_template` instead. That would make a new template, where `_template` is null, fail, and would make edits to an existing template write straight into the caller's object.

A test should pin down the behaviour the names describe. Opening an existing template, changing its name and closing without saving should leave the original `TemplateConfig` and its folder unchanged. Saving should write the edited values to modele.json in the original template's folder, not in the temporary one. A new template should save into a folder derived from the slug of its name, with a numeric suffix when that folder already exists.